Texts built from localized strings stop updating once they are copied. The original shows its translation and follows locale changes, but a duplicate made from it stays blank or stuck. Copies should keep tracking their localized string just like the original, because parts of the scene are built by copying templates.

Right now `LocalizedText` adds a `TextMeshProUGUI` and a `LocalizeStringEvent`, then hooks `OnUpdateString` to a lambda through `AddListener`. A listener added that way exists only at runtime and is not serialized. When the GameObject is instantiated, the copy's event has no listener, so it never writes to its own text. The fix is to register a persistent listener that targets the text component itself, using `text.SetText`. Unity serializes a persistent call by target object and method, and the copy then points at its own text. A closure cannot be stored that way, so the lambda has to go. `AddPersistentListener` is probably a helper in another file, and I still need to confirm it exists and works at runtime, not only in the editor.

`SetText` has several overloads. The method group has to bind to the overload that takes a single string, to match `UnityAction<string>`. A test should build the localized text, instantiate a copy, change the locale or the string reference, and check that both the original and the copy show the new value.